The schedule sequence types (default, fixrate and communication-interval) never link their internal data object to the base class's `ea` member. Code that goes through the base class therefore gets nothing usable and cannot see or handle the underlying schedule data. Each freshly constructed sequence should expose its own data through the base class right away.

Each of SchedSeqDefault, SchedSeqFixrate and ScheduleSeqComm creates its own private `_data` object (SchSeqDefault, SchSeqFixrateDM, SchSeqCommIntDM) with a field initializer. The base ScheduleSequenceBase has an `ea` member that these classes never set, so `ea` stays at its default after construction. Anything that reads `ea` through the base type probably sees null or stale data. The base declaration and the consumers of `ea` still need a look to confirm its type accepts all three data models.

The fix is to give each class a parameterless constructor that sets `ea = _data`. Field initializers run before the constructor body, so `_data` already exists at that point. The base class requires IMustHaveDefaultConstructor, so I can't take the data as a constructor argument; a default constructor is the natural place. I also need to check whether Deserialize replaces `_data` with a new instance, because then `ea` would point at the old object and would need resetting there. A test should create each type and check that `ea` is the same object as its data. After setting Fixrate or CommIntervall, it should check that the change shows through `ea`.